Across the AUTOSAR V4xx domain interfaces, each property declaration carries a leftover comment such as "ARXMLPROPADAPTER-10605: Adding property 'MajorVersion'". These tag a property with the tracker item that added it and say nothing about its behaviour. The wanted result is interfaces free of this tracking noise, with the real explanatory comments and the API itself left exactly as they are.

In this service-interface contract, every member has a one-line marker above it naming a tracker item and the property it added. That covers the string MajorVersion and MinorVersion and the read-only Events, Fields, Methods and Triggers collections. The markers only restate the property name, so they add nothing. The comments inside the property bodies are different. They say useful things: the versions are kept as strings with no numeric ordering, and the collections are separate and read-only. Those stay. Rewriting or merging them would mix a cleanup with a change in meaning, so I am removing only the marker lines.

The same marker pattern appears in the related interfaces: the deployments, the element mappings, the Dest and Target reference pairs, and the serialization and service-instance types. Those get the same treatment in this pass, and a search should confirm no markers remain elsewhere. No types, accessors or members change, so there is no behaviour to test. It is enough that the project still compiles and existing tests still pass.